When a field-result ad isn't ready, or the ad isn't actually viewed, the player sees an alert, but the result screen still goes on as if the ad had worked. The ad button should come back so they can retry. The main background music should also resume in every case, not only on the success branch.

In the ad-button handler, the not-ready branch shows "txt_field_unityads_alert", and the unityads branch shows "AD Failed" when _isViewAd is false. Neither branch stops afterwards, so execution runs on into the reward and finish logic below. The ad button was probably hidden when the player clicked it, so a failed ad leaves no way to retry. For both failure branches I'll re-enable m_btn_AD with SetActive(true) and return right after the message.

I considered restructuring into one shared failure path. That would make the change bigger than an early return per branch. Separately, Resume_Main_BGM sits inside a conditional block, right after ViewMenuTop_Info. Any path that skips that block never brings the main BGM back, so I'll move the call after the block so it runs in both cases.

A test should check that on each failure the button is visible, no reward is applied, and the main BGM resumes whether or not that block runs.